When a product manifest is saved with a list of package archives, every package reference ends up carrying the same digest: the digest of whichever archive was processed last. A manifest that lists several packages therefore records wrong digests for all but one of them. Each reference should instead get the digest of the archive whose file name matches its id, ignoring case. I also want a simple save that takes only a path, for manifests with no archives. The signed save should write the signed document as plain XML.

Both save paths, the one that signs with certificates and the plain `Save(path, rpkPaths)`, open with the same loop. For each archive path it computes the digest with `DSUtility.GetRPKDigest`, then walks every package and every entry in `PackageReferencies` and overwrites `Digest`. Nothing checks which archive a reference belongs to. Each pass overwrites the previous one, so the last archive's digest ends up on every reference. The two copies of the loop are nearly identical, so the bug lives in two places.

I'll pull the loop into one private helper that both saves call. Inside it I only assign the digest when `reference.Id` equals `Path.GetFileName(rpkPath)` with `StringComparison.OrdinalIgnoreCase`. The callers hand in full paths, so comparing against the bare file name is what lines up with the id. Ignoring case suits file names on Windows. I'll iterate the `Packages` property rather than the `packages` field, which probably exposes the same list. Null `rpkPaths` returns early, as the old null check did. An archive that matches no reference is still hashed but changes nothing. A reference with no matching archive keeps whatever digest it already had; I'm not clearing it. If several references share an id, they all get that archive's digest.

While I'm in the signed path, the call to `DSCreator.SignXML` passes `FileType.Xml`. The file-save helper added alongside only accepts `FileType.Plain` and refuses anything else. So I switch the argument to `FileType.Plain` so the signed output is written as plain XML. The certificate checks and the temp-file copy stay as they are. I'm also adding a `Save(path)` overload that forwards `null` for the archives, so callers with nothing to hash don't have to spell that out. Other callers of the save methods probably need a look to confirm they pass full archive paths.

A test should build a manifest with two packages whose references have the ids of two different archive files. It should save with both paths and assert that each reference holds its own archive's digest, not the last one. It should also cover an id whose case differs from the file name, and check that saving with no archives leaves existing digests untouched.